The GXSJ update-time checks only accept values starting with "2025", so data for any other monitoring year is judged wrongly. Changed features get flagged and unchanged ones pass, or the reverse. The expected year should follow the data being checked, and that year is carried in the last four characters of the data source's name. Separately, when several rules run against one data source, only the last rule's records end up written, because earlier rules' records are discarded. Both problems make the check results wrong for real runs and need fixing.

Every GXSJ comparison in this checker tests `StartsWith("2025")`. There are four spots in the first comparison path and five in the later category handling. Changed, added, adjusted or attribute-changed features must start with that prefix, and features where nothing changed must not. The year is hard-coded, so the checker is only correct for 2025 data. Run it on another year and it reports errors on correctly filled features while letting wrong ones through.

The data source's name ends with the data year. So I'll add a small private helper that returns the last four characters of `CurrentCheckDataSource.Name`, and I'll make every one of those `StartsWith` calls use it. `CurrentCheckDataSource` is assigned at the top of `Execute` and again inside the rule loop, so it is set by the time any feature check runs. I'm choosing this over `DateTime.Now.Year` because checks can run after the year turns over on the previous year's data, and the name is the thing that ties the expectation to the dataset itself. The helper is cheap, and calling it per feature is fine, so I don't need to cache it. The negated and non-negated checks stay as they are; only the prefix source changes.

Edge cases: `Substring(Length - 4, 4)` throws if the name is shorter than four characters. If the name does not end in a year, the prefix is meaningless, and every changed feature would be flagged. I should look at how data source names are produced to confirm they reliably end in the year. If they don't, that needs its own follow-up rather than a silent fallback to 2025. The error message texts don't mention the year, so they need no change.

The second problem is in `Execute`. `RecordCollection.Clear()` runs at the start of each rule iteration, and the comment says records are written once after the loop. That means every rule except the last has its records wiped before anything writes them. The fix is to write the collection through `CheckRecordWriter` at the top of each iteration when `RecordCount > 0`, before `CurrentCheckRule` moves to the new rule and before the clear. The existing write after the loop then covers the last rule. I'd rather flush per rule than stop clearing and write once. Clearing keeps each batch tied to the rule that produced it, and it keeps the collection from growing across all rules. The first iteration sees an empty collection because of the `Clear()` before the loop, so nothing is written twice. I'll update the comment to describe the new flow. I'm leaving the `executeResult = true` placement alone.

Nothing outside this class seems to need changing. I should still confirm that the post-loop write is there and writes unconditionally, or at least when records exist. If it only ran under some condition, the last rule could still be dropped.

Tests should cover a data source whose name ends in a year other than 2025, for example 2026. An added or changed feature with GXSJ starting "2026" should produce no error, and one starting "2025" should be flagged. An unchanged feature should show the opposite behaviour. Another test should run two or more rules that each produce records and assert that every rule's records reach the writer exactly once, with the last rule's included. A name shorter than four characters is worth a test too, to pin down what the checker does in that case.